When files kept after mounting are resolved again, only the top mapped watch folder is created beforehand. A kept file that sits in a missing subfolder below it gets no folder, so it may fail to resolve and not be restored. Every kept file's folder should exist first.

Right now, while I walk the keys of objMountWatchLocations and record each one's create flag in htWatchLocationToBeCreated, I also call Directory.CreateDirectory on that mapped location path. That only makes the root of each watch location. The ParkingResolver then resolves objMaintainedFiles again, and a file whose ClientLocation lies deeper, in a subfolder that does not exist yet, probably finds no target folder. It is then likely judged not writable and left out of the main lists, even though the restore would create that folder anyway.

So I am moving the folder creation out of the location loop. It will run over objMaintainedFiles instead and create Path.GetDirectoryName(ClientLocation) for each file, which also covers the root case. Calling CreateDirectory again on a folder that already exists does no harm. A watch location with no kept files no longer gets a folder made here. Its flag is still recorded, so I need to check whether later code relies on that folder being there. GetDirectoryName returns null for a root path, so I assume ClientLocation is always a full file path. A test should keep a file in a missing nested subfolder and check that it resolves as writable and gets restored.